When a sub item is updated, the update is passed on to the server users of its parent task. A parent task's owners can include groups as well as users. Nothing currently checks what happens when one owner is a group: it must be skipped, not treated as a user, and the other server-user owner must still receive the update. Without a test pinning this, a later change could start distributing to a group ID, or drop the real server user, and nobody would notice. A regression test is wanted for this case.

The parent-task distribution path is `DistributionCollection`, the collection that `DistributeParents` fills. Calling `Add` with a doc ID, `DistributionEventTypeEnum.Update`, a status and `true` should walk the parent's `ABDocRights` owners and record one entry per server user. The entries are kept in a private `dictionary` keyed by a `KeyValuePair<long, long>`. I read the key's `Value` as the receiving principal. I want to pin that a group among those owners is passed over. No production code needs to change for this, so the work is all in the test.

To control what the collection sees, I reuse the existing `OverReader` helper. I swap the reader behind `PrincipalCache.Wrapper` and the one behind `DocCache.Wrapper`, and nest the two calls so both fakes are active during `Add`.

For the document cache I add a small `IEntityReader` that returns task 500. It has one `ABDocs` row of type `DocTypeEnum.Task`, plus two `ABDocRights` Owner rows: principal 20 and principal 30.

For the principal cache I add a second reader that returns an `ABPrincipals` row for any requested ID. ID 20 comes back as `PrincipalTypeEnum.Group`; every other ID comes back as a user with an `ABUsers` row of `UserTypesEnum.Server`. The group deliberately has no `ABUsers` row. That is the edge case: code that mistook the group for a user would either add a key for 20 or stumble on the missing user row. Both readers answer `ValidateTimeStamps` with a single stamp of 1, matching the `TStamp` in the fake row, so the cache accepts what it loaded.

The collection probably reads the current account from the thread session. I set `CommonSessionInfo(5, 5)` before the call and clear it in a `finally`, so other tests in the class are not affected by a leftover session. Principal 5 is not an owner of task 500. If the current user is excluded from distribution, that rule does not interfere with this case.

For the assertion I would prefer a public surface, but the recorded events only live in the private `dictionary`. I read that field by reflection, cast it to `IDictionary<KeyValuePair<long, long>, DistributionEventArgs>`, and assert that there is exactly one key and that its `Value` is 30. This pins both halves of the behaviour at once. The group is not distributed to, and the server user still is. An empty result, a duplicate entry, or an entry for 20 would all fail the test.

The reflection ties the test to the field name `dictionary`, which is a cost. I accept it because adding an accessor would mean changing production code just for a test. A short comment above the test explains the scenario and the principal IDs, so a future failure is easy to read.